Calling getAddr on this SHFILEOPSTRUCT wrapper does not reliably give native code a usable pointer. The helper holds string fields, so pinning it fails or points at the wrong layout. getAddr should return a stable native address holding the marshaled structure.

Right now getAddr pins _helper_struct with a pinned GCHandle and hands out AddrOfPinnedObject. Then, on every call, it writes the current helper values over that address, with fDeleteOld false. Pinning only works for blittable data. A shell file-operation structure probably carries string fields, so GCHandle.Alloc with Pinned likely throws. Even if it succeeded, the marshaled layout would be written over managed memory whose layout differs. If _helper_struct is a value type, the pin also targets a boxed copy. So I will allocate unmanaged memory once with Marshal.AllocHGlobal, sized with Marshal.SizeOf of SHFILEOPSTRUCTHelper, and keep the existing zero check so the same address is reused.

Now _gc_handle_fld may be unused. I still need to check the rest of the class for other uses of it. The later comment that says "pinned memory" should be reworded. A test should confirm three things: getAddr returns a non-zero pointer, repeated calls return the same pointer, and Marshal.PtrToStructure on that pointer yields the values set on the wrapper.